The SignPdf endpoint accepts a time-stamp server URL, user name and password, but no test checks that they do anything. When a caller supplies them, the CMS embedded in the signed PDF should carry an RFC 3161 time-stamp token as an unsigned attribute. That token must be issued over this signature, and the request to the server must carry the given credentials as HTTP Basic authentication. Without coverage, a regression could silently ship signatures that have no trusted signing time. I want an automated test that proves this end to end against a local time-stamp server.

The existing SignPdf test posts a PDF with a signature field and reads back pdfBytes. It checks the /ByteRange, pulls the hex /Contents out by slicing the text between the byte offsets, and decodes it with AsnReader into a SignedCms. It then checks the detached signature and confirms that tampering breaks it. Nothing exercises TimeStampUrl, TimeStampUser or TimeStampPass, so the time-stamping path in the controller is untested.

The new test needs the same CMS extraction. Copying the ByteRange slicing into a second test would duplicate fiddly offset arithmetic, so I'm moving it into TestPdf as SignatureContents(pdf). It finds the first "/ByteRange [0 a b" with a regex and takes the hex between a+1 and b-1, which skips the angle brackets. It then reads only the first encoded ASN.1 value, so the zero padding after the CMS is ignored. The existing test switches to this helper. Its own earlier assertions on r still hold, so the behaviour stays the same.

For the server I'm avoiding any external TSA, because tests shouldn't hit the network. A small HttpListener on 127.0.0.1 does the job. I get a free port by briefly binding a TcpListener to port 0, reading the port and stopping it. There's a small race before HttpListener binds, but it's acceptable for a test. The server answers a single request. It records the Authorization header, decodes the body with Rfc3161TimestampRequest.TryDecode, and builds an Rfc3161TimestampTokenInfo that echoes the request's hash algorithm, message hash and nonce. It signs that as a SignedCms with the TSTInfo content type. The certificate is self-signed, created in memory with the critical time-stamping EKU.

The token also needs an ESS signing-certificate-v2 attribute. I'll write it by hand as nested sequences holding the SHA-256 hash of the certificate, because .NET's token verification expects to tie the signer certificate that way. The response is a TimeStampResp: a status sequence with integer 0, followed by the token. Using the BCL classes on both sides keeps the test from depending on how the controller builds its request.

On the assertions, I'll decode the CMS without content, since only the signer info matters here. Exactly one unsigned attribute must have OID 1.2.840.113549.1.9.16.2.14. It must decode as an Rfc3161TimestampToken, and VerifySignatureForSignerInfo must succeed against the TSA certificate. That proves the imprint covers this signer's signature value and not some other bytes, such as the document hash. Last, the captured Authorization must equal "Basic " plus base64 of "uzivatel:heslo" in UTF-8. The UTF-8 part would matter for non-ASCII credentials, but "uzivatel:heslo" is plain ASCII, so it does not pin the encoding the controller should use.

A few edge cases remain. If the controller never calls the TSA, GetContextAsync never completes. The test then fails on the missing attribute instead of hanging, and Dispose closes the listener, which ends the pending serve task. Assertions inside Serve would only surface if the controller reports an error, so the attribute check is the real guard. Nothing outside the test file needs changing, although I still need to check that the controller really sends Basic auth in UTF-8.